Two spots in HomeTopController are hard to read. The running attack total starts from a cast-zero float, and the SP handler for the dropout ad reward uses the misspelled local `resultfreespvaule`. Tidy both so the code reads clearly, with no change in behaviour: the same SP is added and the same value is forwarded to the UI.

The partner attack summation starts with `var tmpTotalAtk = (float)0;`. That is a cast on an integer literal just to get a float zero, and a plain float literal expresses the same thing more directly. The type and value stay identical, so the loop that accumulates into it is unaffected. In `OnBattleDropOutAdsSp`, the local `resultfreespvaule` is misspelled, and the name doesn't say that it is the SP granted by the reward. Renaming it to something like `rewardSp` makes both of its uses read naturally: the addition to `ZalvanoPlayerData.instance.SP` and the value passed with `MenuUiHomeTopOfflineRewardUpdateSp`.

I'm keeping this purely cosmetic. The `(int)args[0]` unboxing cast stays as is, and so do the existing comments about it throwing on other types. Tightening that contract would be a behavioural change that belongs elsewhere. Both names are locals, so nothing outside the method needs updating. No new test is really needed. At most, an existing check that the handler adds the boxed int to SP and forwards the same amount should still pass.